The update helper does not work with the renamed urDrive client. The client starts it with five pipe-separated arguments and no new version, and the helper fails at startup because it expects a sixth. It also looks for prinoDor.exe two folders up instead of urDrive.exe beside itself. It only kills processes named prinoDor, and it reads the old PRINODOR button strings. It takes the drive from the current directory's first letter instead of the urDrive drive root. Updating, restarting and recovering the client need to work again.

The form's constructor builds a ServerConfig from arg[1] through arg[4] and then reads arg[5] as newVersionString. The client passes only five fields: a GUID, the server URL, the zip file name, its size and a final integer. So indexing arg[5] throws before the window exists, and nothing else runs. The client sends no new version, so I can't make the sixth field required. I'll read it only when the array is longer than five and use an empty string otherwise. arg[3] and arg[4] still go through Int32.Parse, so the comment should say five entries are needed now.

The free-space check takes the first character of Directory.GetCurrentDirectory() and hands that single letter to DriveInfo. That ties the check to wherever the process happens to be started. The installer and rollback in the other class are moving to the shared urDrive root constant, Constants.strurDriveRoot, and the file watcher is too. I'll use the same value here so all the drive decisions agree. Another option is to derive the root from Application.StartupPath with Path.GetPathRoot, as the watcher code does now. I'd rather not: that would give a second idea of "the drive" that could differ from the one the installer writes to. The 10 MB minimum stays as it is. I still need to check that the constant's format is something DriveInfo accepts.

The client path has the same kind of problem. In the "Yes" branch, the code takes the parent of the startup folder, appends \..\prinoDor.exe and lands two levels above the helper. The executable is now urDrive.exe and sits next to the helper. So the path becomes Application.StartupPath plus \urDrive.exe. The recover and recover_failed branches in the library class must make the same move. Otherwise a restore would restart a missing file, and the recover_failed safeguard would never stop the restart loop.

ProcessurDirvece currently lists every process and compares names against prinoDor and prinoDor.vshost. Those names no longer exist, so the running client is never closed before files are replaced. I'll ask Process.GetProcessesByName for "urDrive" directly and compare against the urDrive names. The existing counter still limits how many matching processes get killed. killprinoDorProcess in the library needs the identical change so both kill paths agree.

The dialog labels read PRINODOR_SYSTEM_BUTTON_OK and PRINODOR_SYSTEM_BUTTON_NO. These become the URDRIVE_ keys in both the check-update dialog and loadLanguage. The resource files probably need those entries under the new names. I still need to check them, because a missing key would give empty button text rather than an error. The PHOTOS_SET_TIMER_BUTTONCANCEL and AUTOUPDATE_ strings keep their names. In the sibling class, the download URI is now the base URL plus the file name. It only works because the client sends them as separate fields, which is why arg[2] matters.

A test should run the updater's entry point on an STA thread with exactly the five-field argument the client uses, against a served update.zip. It should check that the window appears instead of throwing, and that the download and install act on the test drive. Useful cases are an update that replaces a file in a folder on that drive and one that fails and rolls back. The test should also check that the log files end in the expected state. Each test should build and remove its own folder and logs so runs don't interfere.